The crash-reporting helper used across the UI handlers has an opaque name, zz59z, that says nothing about its purpose. Every caller guarding on Disabled or reporting exceptions is hard to read. We want a descriptive name throughout, with behaviour unchanged.

Right now every event handler here, including _mainMenu_MouseMove and toolStripItem_MouseLeave, follows the same pattern. It first checks zz59z.Disabled, then runs its body inside a try, and hands any exception to zz59z.ReportFatal. Other handlers use ReportNonFatal or WarnIfDisabled(ReEnableChoice.JustReEnable) in the same way. The name zz59z is unclear and hides that this class is the crash-handling and reporting entry point. I'm renaming it to CrashDialog. A wrapper or alias would leave two names in circulation, so a straight rename is better.

This is purely mechanical. Disabled, ReportFatal, ReportNonFatal and WarnIfDisabled keep their names and signatures, and each call site keeps its fatal or non-fatal choice. Besides renaming the class definition itself, every caller has to change: search, index properties, tab handling, WndProc overrides and the suggest thread. The build catches any I miss. There is no new logic to test. A clean compile is the main check, plus a quick look that a thrown handler exception still reaches the dialog.